When an issuance slip (RIS) is opened from the stock card and unlocked for editing, I can delete a line but cannot correct its quantity. If a line was issued as 3 and should have been 4, the only option is to delete and re-issue it. I want to change the quantity of an existing line in place. The stock card entry for that RIS, the running balances of the entries after it, and the item's on-hand quantity should all follow the new figure. A corrected quantity must carry through to later issuances and to the saved totals.

Today, unlocking a slip with btnEdit adds only a Delete button column to dgRecord, which makes it column 7. It also turns on AllowUserToAddRows. The export loop skips column 7 by index, and the reset path removes only clmDelete. There is an update path in the cell-click handler that calls Stock.UpdateRIS. It passes DTReceived.Text, a display-formatted string. That probably fails to match the stored "yyyy-MM-dd HH:mm:ss" date, and any exception is swallowed, so a quantity change would quietly not reach tbl_stockcard or tbl_items.

My plan is to add an Edit button column at index 6 beside Delete, and have the update path send the date in the same invariant format the delete path already uses. Once Edit sits at 6, the export must skip every column above 5, not just 7. The reset must remove clmEdit as well as clmDelete, or the "more than 6 columns" guard breaks on the next open. While I'm in the delete handler, Issuance.DeleteIssuance returns the stock but leaves the tbl_stockcard row for that RIS and stock number behind. I'll delete that row explicitly so the card doesn't show a phantom issuance.

The new-row behaviour also has to go. Under Mono, a grid shown again with the current cell on its new row treats that row as begun. The slip's last line is then drawn and edited as the new row, which is exactly the line a user would try to correct. So btnEdit will stop enabling AllowUserToAddRows, and frmStockCard will open the slip with it off. I'd rather do that than try to detect a half-begun new row, because nothing in this view needs new rows anyway.

Balances are the edge case that matters. Changing one RIS line has to recompute bal_qty for every later stock-card entry, including a later PO receipt, and adjust tbl_items. I need to check that UpdateRIS does that recomputation rather than patching one row. Afterwards, a fresh RIS for the same stock should start from the corrected balance.

The existing delivery test should drive the edit through the UI. The flow is: open RIS 2026-01-0000 from the stock card, press btnEdit, click column 6 on row 0, set clmQTY to 4, and click column 6 again, which probably commits the edit. Before saving, it should assert that the card reads PO-1|10|10, then 2026-01-0000|4|6, then PO-2|5|11, and that item 4010-1 stands at 6. After the second slip issues 2 more, the final card should be 2026-01-0001|2|4 and PO-2|5|9, with the item at 4. The loaded grid then shows 4010-1 at 6. The two "Items successfully updated and saved." messages and the tbl_ris rows should stay as they are.